The KML export dialog breaks in two cases. It fails when a map has no layers to list, and it computes a meaningless extent ratio when a layer's extent has zero width or zero height, such as a single point. The export settings should open and behave sensibly in both cases.

Right now, after sorting lstCharts, the code unconditionally selects lstLayers.Items[0]. When the layer list is empty, that index access throws, so the dialog fails before the user can do anything. Separately, _ExtentRatio is set to env.Width / env.Height. For a point layer, or a degenerate line, one dimension is zero. The division then gives zero, infinity or NaN, depending on which side is zero. The comment says the aspect handlers read this ratio, so a bad value probably spreads into the image width and height settings.

I'll guard the selection so it only happens when the list has at least one item. I'll also fall back to a square ratio of 1.0 unless both width and height are strictly positive. Testing only for a zero height would still leave a zero ratio when the width is zero, so both sides need the check. A test should cover a map with no layers and a layer holding a single point, and expect the dialog to open with a ratio of 1.0.